In WaveFormMover, the local variable `pivotYMultiplier` is misnamed. It is never used as a multiplier. Its value is assigned directly as the y component of the block's RectTransform pivot: 1 makes a block hang down from its anchor, and 0 makes top blocks grow upward. The name suggests scaling, which confuses anyone reading the block-sizing code. The request is a clearer name that says what the value is. Behaviour must stay exactly the same.

Inside the switch on `waveBlockType`, each case sets a float to either 1f or 0f alongside `heightMultiplier`. After the switch, that float goes straight into `new Vector2(0f, pivotYMultiplier)` for `musicBlockRectTransform.pivot`. The comment in the single-block case already describes it in pivot terms ("A pivot y of 1 hangs the block down"). `heightMultiplier`, by contrast, really is a multiplier, since it scales `Screen.height` in `sizeDelta`. Because the two variables sit next to each other with the same suffix, a reader would expect the pivot value to scale something too. The name is the only problem, so I am renaming the variable to `pivotY`, which matches the comment and the Vector2's y component. I am keeping `heightMultiplier` as it is because its name is accurate.

The variable is declared once without an initializer. It is assigned in the single, simultaneous and top cases and read in one place. All of those uses are in this method, so the declaration, the three assignments and the pivot construction all need to change together. Nothing outside the method refers to a local, so no other file is affected. I still need to check whether the switch has a default path, because the compiler's definite-assignment rules apply to the new name exactly as they did to the old one. No new test is needed since behaviour doesn't change. If there is an existing check on the block's pivot per block type, it should still pass: 1 for single and simultaneous, 0 for top.